The compound-wire synchronisation routine in the schematic view models (gather each partial wire's parameters and colours, ask the user to choose the base wire, then sync every partial wire to it) is written as a method body inside the `ICompoundWireSynchronizer` interface. That form does not fit how the rest of the project is built. Every view model that implements the interface should still get the same routine, with unchanged dialog behaviour, and the pending-synchronisation flag should still be cleared afterwards.

Today `ICompoundWireSynchronizer` declares the `CompoundWire` and `NeedsSynchronization` members and also carries a full `SynchronizeWires()` body. That body reads `CompoundWire` for the designator and the final sync call, builds the list of partial-wire infos, and shows `ChooseBaseWireDialogViewModel` through `DialogService`. It calls `CompoundWire.SynchronizeWires(basePartialWire)` only when the user clicks OK and picks a partial wire. Whether the user confirms or cancels, it then sets `NeedsSynchronization` to null. A default body on an interface depends on language and runtime support that this project probably does not want to rely on. It is also awkward to call from an implementing class without a cast.

I will keep the interface as a plain contract and move the routine into a public static extension method on `ICompoundWireSynchronizer`. That keeps the call name `SynchronizeWires()`, and every implementer gets it without duplicating code. The alternatives are an abstract base class, which would force a hierarchy on view models that already have one, or copying the method into each view model. The body must now go through the parameter. I read `synchronizer.CompoundWire` once into a local and use that local for both the designator and the final sync. The flag reset becomes `synchronizer.NeedsSynchronization = null`, so the setter on the interface still has to be reachable. I also need the helpers namespace import for the extension calls the body uses.

Callers inside implementing classes now have to call it as `this.SynchronizeWires()`. Each implementer and each XAML command binding to it still needs a look. A test should use a fake synchronizer and check that `NeedsSynchronization` ends up null after both OK and cancel. It should also check that the sync happens only when a base wire is selected.